When an order split succeeds on the server but the target order is already in the local order store, the app treats the split as failed and offers a retry. That can post the split to the server a second time. An already-applied split should finish quietly, with the local copy updated to the server's version.

Once the split response comes back, the code builds targetOpSalesOrder from ServerSalesOrderMobileSplitObject.TargetSalesOrderMobileObject, copying its payments and its details keyed by SalesOrderDetailId. It then calls Appx.Op.SalesOrders.Add. If that id is already present, for example from a sync or an earlier partial attempt, Add throws. The existing comment admits the result: the exception arrives after the server has committed the split, yet it is reported as a failure and a retry is offered. Retrying would repeat a split that already happened.

I plan to call Refresh on the same collection, which probably replaces the entry or inserts it when missing. I still need to confirm that it does both. I prefer this to catching the exception, because a catch would drop the fresh server data, and to checking for the key first, which has the same gap. A test should put an order with the same id in the store, run the split, and check two things: no failure or retry is offered, and the stored entry now holds the server's details and payments.